The dialog for managing custom policies takes a whole monitoring session through a property called Policies, backed by a field of the same name. The events grid likewise receives its session through a method named SetResult. Both names mislead anyone reading the callers, because what passes in is a MonitorSession, not a list of policies or a result. The members should be named after the session they carry, with behaviour unchanged.

Right now ManageCustomPoliciesDialog keeps a MonitorSession in a field named policies and exposes it as Policies. The setter stores the session, reads GraphSeriesExcluded from its settings, and fills the checked list from the keys of PolicySpans, skipping device or power-request entries. OnAccept reads the settings from the same field. Calling the session "Policies" confuses things, since the dialog also deals with real policy names taken from PolicySpans. I'm renaming the field and property to session and Session. That matches the naming the grid class already uses for its own session field. I'm also renaming the grid's SetResult to SetSession so it reads the same way. Nothing else in the logic changes. While I'm in the constructor, I'm shortening the okButton.Click subscription to a method-group assignment. It does the same thing.

The two call sites have to follow. The one that assigns dialog.Policies = machine becomes dialog.Session, and the one calling grdEvents.SetResult(_session, _clientView) becomes SetSession. I should search the project for any other users of either old name, because the build only compiles once they're all updated. There isn't much here for a test to check beyond confirming the dialog still lists the same policies with the same ticks and that accepting still updates the exclusion settings.